The measurement readers in the Helpers namespace each build their points with a different set of field names. This file uses MeasurementsIndex, AbsolutePressMWert, MainPressMWert and Hours. Other readers use names such as Number/Value/Position/FileName or Issue/Balance/Amount/Message. Because of this, code that plots or scales the results cannot treat all readers alike. I want every reader to produce the same shared point type with one agreed set of fields: series id, load, time, source path and record index. The parsed values must stay exactly as they are today. This reader should also read its raw data from the renamed column of the BetonGrafik table.

Right now this reader builds Sample objects in three places. The text-file path splits a line and sets MeasurementsIndex to the first token plus one, ConcentrationMWert to 0, AbsolutePressMWert from token +3 and MainPressMWert from token +2. Both of those values go through a '.'→',' swap before Convert.ToDouble. The binary path adds a zero header per channel. It then adds online results with AbsolutePressMWert = dConcentration / Scale, MainPressMWert = dIndex and Index = iValueIndex. The database path reads BetonGrafikRow.RohgaseROHGASE and splits it on ';'. It takes the values as pairs: the first value of each pair is divided by Scale, and each row is numbered iIndex + 1. If the raw string is empty or splits to nothing, it clears the list and returns.

The problem is not the parsing. It is the shape of the output. Each reader has its own model with its own names, and the other readers are moving toward a single DataPoint with Id, Yuk, Zaman, DosyaPath and Index. Anything downstream, such as scaling or charting, has to know which reader a point came from. My goal is one type and one vocabulary for every reader.

I'll bring in Sample as an alias for Helpers.DataPoint and rename the property assignments. I won't rename every local type reference. This keeps the variable declarations, the `new Sample()` calls and the field types as they are, so the change stays small and easy to review. The other readers are moving the same way. I considered keeping the old Sample class and converting to DataPoint at the end of each read. That would mean a copy step in every reader and two models that can drift apart, so I'm rejecting it.

The mapping is mostly direct. MeasurementsIndex becomes Id, AbsolutePressMWert becomes Yuk, MainPressMWert becomes Zaman and Hours becomes DosyaPath. Index keeps its name, since DataPoint already uses Index for the record position. The one I'm less sure about is ConcentrationMWert = 0. In the text path it becomes RowIndex = 0. I should confirm that RowIndex on DataPoint really is the field meant to default to zero here and not just the nearest leftover. Nothing else in the logic should move. The comma-culture dependence, the per-channel zero header, the division by Scale, the early return on empty raw data and the iIndex + 1 numbering all stay exactly as they are.

Beyond this file, the BetonGrafik raw-data column is now named f1t32 in the DsAccess typed dataset, so both the IsNullOrEmpty check and the Split must use m_BetonGrafikRow.f1t32. The dataset definition needs that column under the new name, or this won't compile. I also need to search for remaining readers of the old property names: MeasurementsIndex, AbsolutePressMWert, MainPressMWert, Hours and RohgaseROHGASE. Any consumer of this reader's list, such as chart binding, probably referenced them and needs the same renames. The alias directive sits among the other using directives, where the compiler accepts it.

A test should feed each path known input and check that the numbers are unchanged. For the text path, Id should be the first token plus one, Yuk should come from token +3 and Zaman from token +2. For the binary path, the channel header should be the first item for that channel with Yuk and Zaman at zero, and the online results should carry Yuk divided by Scale and the correct Index. For the database path, an empty f1t32 should return an empty list, and a populated one should yield pairs with Yuk divided by Scale and Id equal to the row number plus one. DosyaPath should hold the formatted string in every case. Since parsing relies on a comma-decimal culture, the test should set that culture explicitly.